When someone adds a goods line to a lending bill in the goods-line dialog, they pick the goods from the list and type the amount. The line is then saved without the goods' name, unit and price unless the user types those in again. This leaves lines that the goods-lending query cannot show properly, and it makes people retype data the system already holds. A line should take the chosen goods' own name, unit and price whenever those fields are left empty. A test should cover this and confirm that the saved line is found under its employee's department.

Today CheckValues in ResBorrowDetailsForm calls Validate and then, for every control, calls WriteValue on each of its bindings. That pushes whatever text is in the control into the row view dv that ResBorrowForm handed in. The goods combo cmbRes only supplies the goods id. The text boxes bound to resourcename, units and price are plain inputs. If the user leaves them blank, they stay blank on the line even though the selected goods row carries those very values. That is the gap. Nothing fills them in.

The simplest place to close it is inside the same loop, just before WriteValue. I take cmbRes.SelectedItem as a DataRowView, and I only act when something is actually selected. For each binding I check whether its field is resourcename, units or price and whether the control's text is empty. If so, I copy the value across from the goods row. The goods table calls its name column resname, not resourcename, so that one field needs mapping. Units and price seem to share names across both tables, but I should confirm that against the goods row. Doing it this way means the normal binding write still carries the value into dv, with no second path that touches the row directly. Anything the user did type wins, which matches "unless typed". I could set the defaults when the combo selection changes instead. But that would overwrite partly edited fields and would depend on event order, so filling at OK time is easier to reason about.

There are a few edge cases. With no selection, res is null and nothing changes. A text of pure whitespace counts as typed, because I check for a Length of 0. Price arrives as text and goes through the binding's own conversion, so a decimal column should come out as 35 from "35". The class summary should also say that the goods' name, unit and price are used when they aren't typed.

For the test, I create a goods item through ResBI with a name, unit, price and quantity, then a borrow bill for a fresh employee. I add a new row to the detail view and open the dialog on it. Then I select the goods in cmbRes through reflection, type an amount into the control bound to amount, and click OK. The line should then hold the goods' name, unit and decimal price, and InsertRows should succeed.

The test should then open RecQueryMainUI and check the root department node, then read the grid's DataSource. It must show no message boxes, and it must return exactly one row for this borrow id, carrying the goods' name. That proves the filled line is what the department query finds. Whether checking the root node really covers a freshly created employee's department probably needs a look at how NewEmployee assigns departments.